The wrapper methods in the KNmIsigoBD namespace that forward calls to the `com` service proxy are padded with boilerplate. Before each call, every method declares an `Object[] oDataTmp`, assigns the cast input to it, and then passes that temporary along. The pattern appears in the primary path and again in each retry block that runs after `InicializaServer()`. This makes the methods longer and harder to scan, and it obscures what each one actually does. I want these methods tidied so the forwarding logic reads directly. Behaviour, exception handling and retry semantics must stay exactly as they are.

Right now the forwarding methods follow one template. They declare `Object[] oDataTmp`, assign `(object[])pDataIN`, `(object[])pDataIn` or `(object[])pArrPrograma` to it, and pass `oDataTmp` as the first argument to a `com` method: `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `ProcClientes`, `ProcProveedores`, `ProcTerceros`, `ProcMovContable` or `Progreso`. The temporary is never read again. `GenerarRMT` even stores its result in `toReturn` only to return it on the next line. The template is repeated inside a retry handler of `EjecutarSQL` and the `CommunicationException` and `TimeoutException` handlers of `Progreso`, where the call is retried after `InicializaServer()`. So the noise comes to about two lines for every call site.

The cause is plain mechanical duplication: the intermediate variable adds no conversion, validation or reuse. Inlining the cast into the argument position gives the same semantics. The cast is still evaluated once, at the same moment, just before the call, and an `InvalidCastException` is still thrown from inside the same `try` block. For `GenerarRMT` I can go one step further and return the call's result directly. `AsignaEmpresa` simply calls without the temporary.

I am deliberately keeping the `Object[] o` locals. They are used as `out` arguments and then copied into `pDataOUT` or `pDataOut`, which are also parameters. Passing the output parameter directly is tempting, but its declared type may differ from `Object[]` (the input needs a cast, so the output is probably `object`). An `out` argument has to match the declared type exactly, so that would not compile, or it would change the types. The same goes for `out pStError` and `ref pStError`: they stay as they are. I am also not merging the duplicated retry blocks into a helper or loop. That would be a structural change to the retry logic, and this task is only about removing dead temporaries.

On edge cases: if the input is null, `(object[])null` is still null and gets forwarded as before. If the input is not an `object[]`, the cast throws at the same point it did before. Inside the catch handlers, the cast in the retry path used to run after `InicializaServer()`, and it still does, because it sits in the argument list of the call that follows. Any exception thrown inside a catch block propagates the same way it did before. Local names in catch blocks such as `oDataTmp` are scoped per block, so removing them causes no name conflicts elsewhere.

Nothing else should need to change. The method signatures, the `com` proxy calls and the exception filters all stay the same, so callers are not affected. I should still compile to confirm that each `com` method's first parameter accepts an `object[]` expression, which it already did through `oDataTmp`.

For tests, the useful thing is to pin down equivalence. With a fake `com`, check that each wrapper passes the same array instance it received, that output arrays and error strings come back through the out and ref parameters, and that return values such as the one from `GenerarRMT` are passed through. For `EjecutarSQL` and `Progreso`, a `com` that throws `CommunicationException` or `TimeoutException` on its first call should cause `InicializaServer()` and then a second call with the same array. A non-array input should still surface as an `InvalidCastException` from the same handlers as before.